GetWeight is hard to follow. It copies its Weight argument into a local that serves no purpose, and it keeps the rounding step in a variable whose misspelled name reads like a return value. That hides what the step-based rounding actually does. I want the method tidied so the parsing and the ceiling, truncate and round arithmetic read plainly. Every input must still produce exactly the same result, including the fallback to "0".

Right now GetWeight copies Weight into tempWeight and then only ever reads tempWeight once, in double.Parse. That copy adds nothing. Further down, retureValue is set to zero, then assigned double.Parse(divideValue). After that it serves as the divisor and multiplier in each weightPrecisionMode branch. The comments around it already call it a step size in grams. The name suggests a return value, though, and the real return value is retWeight, so a reader has to trace the code to see which is which.

My plan is a pure rename plus dropping the redundant local. Weight gets parsed directly, and retureValue becomes step, matching the comment wording. I'm not touching the parsing culture, the kg scaling, the floor to two decimals, the switch on divideValue or the try block's fallback. The comments describe some of that behaviour as possibly surprising, but changing it isn't this task. Because Weight is a string parameter and is never reassigned, parsing it directly behaves exactly like parsing the copy. Nothing else in the method needs to change. Since the new name is a local, callers aren't affected.

A test should pin behaviour before and after. With step 100, an input of 1234.56 g should still give 1300 for "올림". The same input should give 1200 for "버림" and for "반올림", and an unknown mode should fall back to rounding. A kg input such as 1.1 should still yield exactly 1100 before stepping. An unparseable string should still come back as "0".